After a user switches from a residential complex that has no payment address to one that has one, the payment option and its separator stay hidden on the property screen. The payment row should reappear whenever the selected complex has a payment address, so residents can still pay.

The method that fills the property view reads UserDataGlobal.PropiedadSelComplete. When Conjunto.UrlPse is null or empty, it sets LayoutPagar and SepPago to invisible, and nothing ever sets them back. Because the method runs again after a property change, one complex without a URL leaves the payment row hidden for the rest of the session. The bookings block just below already sets visibility in both directions based on Propiedad.EnMora, and that is the model I follow.

I add the else branch so that both LayoutPagar and SepPago become visible when UrlPse is set. The separator has to move with the row so no doubled dividers appear. I also update the nearby comments, which currently describe payment as hide-only. A test should switch properties without a URL, then with one, then without again, and check that both elements track the current value each time.